In the policy edit window's risks grid, just entering a vehicle's Type cell and leaving it can change the risk's stored type code. Picking or typing a type by its description should store that type's code. Otherwise policies end up with wrong risk types.

The risks grid sits on the GridControl, and the test gets at its DataGridView through Table. My working guess is that the Type column shows a type's description but writes whatever the cell holds straight back into Risk.RiskType. If so, ending an edit on an untouched cell replaces a code like "5CAR" with display text, and a typed description is saved as text, not as its code. I still need to confirm how that column is bound before I settle on the fix. I plan to translate between code and description at the cell's edit boundary: format the code for display, and parse an entered description back to its code. I prefer that to letting RiskType take descriptions, because the code is what the rest of the policy relies on.

Edge cases are a cell that is entered but not changed, which must round-trip to the same code, and text that matches no known type, whose handling I still need to decide. The test should show the form, since the grid has to be live before it can edit. It should put the current cell on column 0 of the "2019 Honda Accord" row and end the edit, then check that "5CAR" is kept. It should then type "Commercial vehicle" and check that "5VEH" is stored.